The import wizard misbehaves in several ways. If I open a source and then switch the source type, the mapping panels stay active for data that belongs to the old type. An incompatible saved mapping loads silently instead of showing the "mapping not compatible" warning. After a failed import, the progress bar stays up and the Import and Options buttons stay disabled. With Outlook folders, a column mapped to one field cannot be moved to another. If the Outlook agent is unreachable, the screen freezes or crashes instead of telling the user. All of these should behave sensibly.

I'll start with the source type combo. `m_cmbSrcType` has no handler registered in `RegisterEvents`. Once a source is opened, the group panels stay enabled even after the user picks another type, so the user can save or apply a mapping against the wrong importer. Clearing and reloading the trees would be heavier than needed. The simpler rule is that the opened source and its mapping belong to the type it was opened for. So on `SelectedIndexChanged` I call `DisableGroupPanels`, and the user has to open a source again. The older import form's type combo needs the same treatment, with its mapping, options and import groups disabled.

Next, `PreloadProperty` calls `MappingHelper.Load(e, f)` and then checks `f == null`. `Load` returns void and never nulls the caller's array, so the check can never fire. A missing file, an empty deserialization or an exception all fall through as if the mapping loaded. I'll make `Load` return the array, or null in those three cases, and assign its result at every call site, including the one in the other form. While in `MappingHelper`, I'll put the reader in a `using` block. I'll also make mapping equality compare `InnerMappings` element by element, because comparing only lengths treats different inner mappings as equal.

In the import handler, the catch block logs the error and shows `EXC_IMPORT_NO_LOG`, but nothing restores the UI. `m_prgImport` stays visible, and `m_btnImport` and `m_btnOptions` stay disabled, so the user cannot retry. I'll hide the progress bar and re-enable both buttons in the catch. The other form gets the matching reset for `m_progressBar`, `m_cmdImport` and `m_cmdAdvancedOptions`.

The mapping bug in the add handler is subtler. Before re-mapping, it reads the old column from `_destNode[this.clmDest].ToString()`, which is the cell's display value, and removes that value from `m_hashDest`. For Outlook folder sources the source tree seems to show entity names rather than raw column names, so a column like "CompanyName" may not appear under the name that was stored. The removal then misses, and the column looks permanently taken. The property already knows its real column, so I'll use `_prop.MappedColumn` as the key to remove.

Finally, opening Outlook folders runs `Task.Run(LoadOutlookFolder)` and blocks the UI thread on `GetAwaiter().GetResult()`. A slow agent freezes the form, and a failure throws straight out of the click handler. I'll make the handler `async void`, which is acceptable for an event handler, and await `LoadOutlookFolder`. I'll wrap the await in a try/catch that logs the error, shows the existing `CANN_READ_FILE` message and returns before the folder picker opens. One edge case: the user could click again while awaiting. I should check that nothing in the rest of the handler assumes synchronous completion.

Tests should drive the wizard through its own entry points. One test opens a CSV, sees Save Mapping enabled, changes `m_cmbSrcType`, and asserts that Save Mapping, Load Mapping and Add are disabled. Another uses the Outlook-folder data source: it maps "CompanyName", maps "Title" over it, then maps "CompanyName" to a second destination. It expects no message boxes and both destination properties carrying the right `MappedColumn`. A third registers an agent address that cannot be reached and asserts that the failure is reported as a message rather than thrown.